When a call or indexer access is turned into an expression tree, its arguments come out as plain resolved expressions rather than in their expression-tree form, so the resulting argument lists are wrong. Arguments should produce their expression-tree form, while ordinary resolution keeps working as it does now.

Today the argument's Bind resolves its expression, stores the result back into Expr, and returns it. TryBind only checks that Bind returned non-null. The argument lists that NodeList.CreateBound and Combine build for expression trees take each item's Bind result, so they receive resolved expressions instead of expression-tree nodes. The root cause is that one method serves two purposes: resolving in place, and supplying an expression-tree argument.

I'm splitting them. Bind will return Expr.VisitCallSite(options) and leave Expr untouched. TryBind will do the resolve-and-store itself and report whether Expr is non-null. This keeps TryBind's current behaviour without changing its callers. Callers of Bind that relied on Expr being overwritten still need a look, since Bind will no longer mutate Expr.

VisitCallSite has to exist on the relevant expression kinds. The indexer access, the method call and the lookup's CreateBinding probably need it, and Combine's comment should say items are in expression-tree form. A test should pin that a call's tree arguments are VisitCallSite results and that a failing argument is dropped when Bind returns null. It should also check that TryBind still leaves the resolved expression in Expr.